In the scan preview code of QuickSession, the two local variables that hold the output file paths for a preview run are named `result` and `source`. These names read like the result object and the source image, not paths. That makes the call to RunScanHelper harder to follow next to `preview`, which is the actual result. The paths should have names that say they are paths. Behaviour must not change.

Right now each preview run builds a nonce and then computes two strings. One is the result image path, which is empty when `detect` is true and otherwise points to "scan-result-" plus the nonce plus ".png" under scanPreviewDirectory. The other is the source image path, which is only set when `detect` is true and otherwise is empty. Both are passed to RunScanHelper along with the snapshot, the ScanNumber-derived maxEdge and the child context. The returned object is stored in `preview`. With a variable called `result` sitting right next to `preview`, it is easy to think `result` is the helper's output. That confusion matters when reading the later mask cleanup loop, which compares full file paths against preview.MaskPreviewPath.

I'm going to rename the two locals to `resultPath` and `sourcePath` and update the single call site that uses them. I'm not touching their values, the `detect` conditions, the file name patterns or the argument order to RunScanHelper. That way the helper gets exactly the same inputs. Renaming the parameters inside RunScanHelper itself would be a wider change, and it probably deserves its own look. Both locals are scoped to this block, so nothing else needs updating. No new tests are needed. Existing tests for scan preview and detect mode should still pass, including the expectation that only one of the two paths is non-empty per run.